When an SDNF file has a bad value, the bad-record report points at the wrong place. A revision number that fails to parse is always reported as record 8, item 1, whatever record was actually read. An unparsable member count in packets 10 and 60 is reported as item 1, but it is read from Item_2. The report should name the record and item that actually held the bad value, so users can find and fix it in the file.

ParseInt takes the raw string, a record number, an item number and the badRecords list, and those two numbers are what gets reported when parsing fails. In the packet 00 block, the revision number is read from Item_1 of the record whose Id equals i after the increment. The call still passes a hard-coded 8, and a comment even admits that failures are always logged as record 8. In the packet 10 and packet 60 blocks, NumberOfMembers is read from Item_2 of record 1, and the packet 60 lookup selects Item_2 directly, yet both calls pass item 1. All three are simply stale location arguments. The parsed value and the fallback to 0 are unaffected.

The fix is to pass i as the record number for the revision and 2 as the item number for both member counts. I also rewrite the packet 00 comment so it describes the new behaviour. I considered deriving the numbers from the lookup itself, but passing the same literal or variable used in the query keeps the calls simple. I should check whether other ParseInt calls in this file have the same mismatch. I should also check that any existing tests asserting on badRecords entries expect the corrected coordinates. A test should feed an unparsable revision and unparsable member counts and assert on the record and item numbers reported in badRecords.